Code that handles a slot's material only through the general material interface cannot read temperatures, cooling, preheat or retraction settings. It has to downcast to the concrete plastic or composite settings type. Layer and block generation, and tests that build sessions with mixed plastic and composite slots, need these values uniformly whatever kind of material a slot holds.

Today IMaterial extends IBaseSettingsWithName and declares nothing of its own. Anything holding an SEMModel's material as IMaterial can see only its name and base settings. To get print temperature, bed and chamber temperature, first-layer values, preheat or retraction, the caller has to know whether the material is PlasticSettings or CompositeSettings. That branching probably spreads through the layer-structure code. I will lift the shared properties onto the interface. They keep their existing wrapper types: ValueSimple<bool> for EnablePrintCooling and EnablePreheat, ValueMaxMin<int> for the temperatures, ValueMaxMin<double> for ExtraLengthPOnToolChange and RetractionLengthOnTravel, and a plain int for FirstLayersHeightUM. I am not adding a helper that switches on the concrete type, because that would keep the coupling.

Both concrete material classes now have to implement every member. I still need to check that each one really has matching properties with these exact types. Where one does not, I will add it with a sensible default. The callers that cast can then be simplified. Tests should build sessions with a plastic slot and a composite slot, and check that the generated blocks use the temperatures and retraction read through IMaterial for each slot.